On buttons that have both a press action and a release action, a quick tap fires the press action but often drops the release action: the release lands during the 0.2 s press animation and is ignored. Separately, the press action always passes its parameter, even when it is left at the default "-1", which should mean "no parameter". Both actions of a tap should run, repeated fast taps should still be ignored, and the press parameter default should behave as documented.

Right now the down and up handlers share `isClickable`. A down sets it false and starts `ShakeScale`, and only the punch tween's `OnComplete` sets it true again, 0.2 s later. A normal tap releases sooner than that, so the up handler sees `isClickable == false` and skips `ActionUpMethodCall` entirely. The down path also has its own bug: `ItemDownParam.Equals(-1f)` compares a string to a float, so it is never true, and the down call always carries `ItemDownParam`, including the literal "-1". The up path already compares against the string "-1", so the down check should do the same.

I want to keep the debounce, because ignoring repeat taps while the punch plays is deliberate. I also want to avoid a second punch when both handlers fire in one tap. So I'll give the up handler its own lock, `isUpClickable`, and have the single `OnComplete` reset both flags. The up handler only calls `ShakeScale` if `isClickable` is still true, meaning no down punch is running. Dropping the lock from the up path entirely would let rapid taps stack up actions, so that is not an option.

Edge cases: a button with only an up action still punches and locks as before, since `isClickable` stays true. With both actions, one tap should produce one punch, one down call and one up call, and a second tap inside 0.2 s should do nothing. Tests should pin this down, and also check that a default "-1" `ItemDownParam` sends no argument while any other value is passed through.